The lazily created OPC UA connection configuration in the web server takes a roundabout path: it reads the server URI into a temporary, builds a local object, and only then stores it in the cached field. I want it written directly, with no change in behaviour.

Right now the method returns the cached Configuration when it is already set. Otherwise it reads the "DataHubServerUri" app setting into a local ServerUri. It builds an OpcUaConnectionConfiguration into a local config, with no security mode, the "None" policy, binary encoding, a keep-alive interval of 15000 and an error threshold of 3. Then it copies that into Configuration and returns it. The two locals add nothing. I'll assign the new object straight to Configuration and read the setting inline in the initializer, keeping every other property value as it is. The same tidy-up of return-a-temporary patterns is going into the service classes alongside.

The result should be the same. The setting is read at the same point, and Configuration is still assigned before the return. There is no difference in timing: the field is still assigned once the object is built, after the initializer finished, as before. Since the initializer runs in full before the assignment in both versions, no caller sees a half-built object. A test should check that the first call builds a configuration with ServerUri taken from the app setting and the listed properties, and that a second call returns the same cached instance.